After loading an Excel schema through the LoadExcelSchema toolbar button, the user still has to find the StatementNumber combo box on their own. Loading should end with that statement list dropped down, so picking a statement is the obvious next step.

Today the load test goes through H.LoadSample(), a harness shortcut. It checks which sheets load and what ends up in StatementNumber's items, but nothing about what the form does right after loading. What I want is for the finished load to open the StatementNumber dropdown. The form-side work belongs in the load handler, probably once the items are filled in, so the list never opens empty. That code still needs a look.

The test should go the way a user does. It answers the file dialog with Harness.Sample, clicks the LoadExcelSchema strip item, and asserts that the StatementNumber ToolStripComboBox is DroppedDown. LoadSample may not press the real button, which is why I'm not using it here. Once the assertion passes I close the dropdown so it doesn't stay open for the later checks. The existing checks on sheet order, item text and CInt tags stay the same. Other tests that load through the button may also need to close the dropdown afterwards.